The test launcher always overwrites the inverter autoconnect setting when it starts the app. So a test cannot change that setting through the UI, start the app again and check that the saved choice still holds. Tests need a way to start the app without touching that setting.

Right now `TestApp.Start` takes a plain `bool autoconnect` that defaults to false and always assigns it to `Settings.InverterAutoconnect` before creating the phone. That is fine for a clean start. But it means a second `Start` call inside the same test clobbers whatever the user just chose on the autoconnect settings page. The "next start" behaviour is then never really exercised, because the launcher decides the value and the app's own saved setting does not.

I am making the parameter a nullable bool and assigning it only when it has a value. The default stays false, so existing callers still get a known starting state and need no edits. A test that wants persistence passes null explicitly. I prefer this to dropping the assignment, which would probably let the setting leak from earlier tests into later ones. A test should turn autoconnect off via the UI, restart with null, and confirm the home page does not connect.